The PM dialog routes its closing, help launching and default-button setup through tersely named helpers (CD.W, OV.YA, CUA.A, CUA.DA) whose intent is unclear from reading the form. Make the form's behaviour readable at a glance, keeping what it does for users the same.

Today cmdOkay_Click calls CD.W(Me), and cmdLaunchHelp_Click calls OV.YA with Q.WB, Me and E.CQG before calling CD.W(Me). PM_Load calls CUA.A(Me, Button1) and CUA.DA(Me, Button2). Judging by the call sites, CD.W probably closes the form, OV.YA probably shows help for the given topic, and CUA.A and CUA.DA probably set the accept and cancel buttons. I still need to check each helper to be sure it does nothing beyond that, such as saving state or disposing something. If they are that thin, I'll use the framework directly: Me.Close(), and Me.AcceptButton and Me.CancelButton assigned in Load. For help I'll keep a shared helper but give it a clear name, Utilities.ShowHelp, because help launching is probably reused by other forms.

Other callers of OV.YA, CD.W and CUA probably need the same rename, and Utilities.ShowHelp must exist with the same arguments as OV.YA. The registry read in PM_Load stays as it is. A test should confirm three things: Enter triggers Button1, Escape triggers Button2, and the help button opens the same topic and then closes the dialog.